Several identifiers around the achievement and game-over code are misspelled, and the typos show up wherever they are used. The high-score method in AchievementSystem is spelled "Evaulate", the bullet-hit distance parameter is an abbreviation like "killSqrMgntd" that is hard to read, and InGameMenuController exposes a public field with a stray capital ("gameOVerMenuFadeTime") that scene setup and tests must type out exactly. Please correct these names so the code reads cleanly and matches the spelling people expect. Gameplay, achievement rules, saved records and timing should behave exactly as they do now.

AchievementSystem has a private method EvaulateHighScores. It is called from OnLevelWasLoaded, and it is subscribed to and unsubscribed from InGameMenuController.OnGameOver in OnEnable and OnDisable. The method compares this game's kills against the stored record and writes to PlayerPrefs. EvaluateBulletHits takes a float named killSqrMgntd. That value is the squared distance from the firing point to the last counted hit. It is checked against 490000.0f for "berenger" and against 100.0f for "whites". None of these names is wrong in effect. They are just misspelled or cryptically shortened, and the shortened ones make the 700-squared comment harder to connect to the code.

For AchievementSystem, renaming is enough, because everything is internal. The method is private, and the += and -= on OnGameOver have to name the same method so the unsubscribe still matches. A parameter name is not part of the delegate signature, so renaming killSqrMgntd to killSqrMagnitude does not touch the subscription to Bullet.OnBulletComplete. I will rename the delegate parameter in Bullet (sqrMgntOfLastHit to sqrMagnitudeOfLastHit) as well, so both sides read the same. The PlayerPrefs keys such as "gameKillsRecord" are string literals and stay exactly as they are, so saved records survive the rename.

The public field gameOVerMenuFadeTime on InGameMenuController carries more risk. The fade loop in the game-over coroutine reads it, the scene builder assigns 1.5f to it, and CombatTests reads it to time its waits. All of these have to move to gameOverMenuFadeTime together, or the project stops compiling. A serialized field renamed in Unity loses any value stored in existing scene or prefab assets unless it gets FormerlySerializedAs. Here the scene builder sets the value in code, so that is probably fine, but any authored scene assets still need a look. I am choosing a plain rename over keeping the old names as aliases, because aliases would only preserve the typos.

Behaviour should be identical afterwards. The existing CombatTests sequence already checks this: the blackout alpha at the midpoint of the fade, the final score text, and Time.timeScale reaching 0. Once it compiles against the new field name, it pins the fade timing. A test that fires at an enemy from 700 units or more and checks that "berenger" unlocks would confirm the parameter still carries the right value. I will also search the project for any remaining use of the old spellings.